The structural comparison and equality members on the Direction and Action types in the Planning module are hard to read and maintain. Each one copies fields into throwaway locals, uses cryptic names such as num2, num4, num6 and num7, builds results through nested flag variables, and splits a plain non-zero check into separate less-than and greater-than branches. I want these members rewritten so the intent is obvious at a glance, for example compare by compass direction, then by start position, then by end position. Ordering, equality and hashing results must stay exactly as they are today.

Direction's CompareTo overloads compare compassDir, then fromPos, then toPos. Each field pair is copied into locals (compassDir/compassDir2, position/position2). When the result is negative the method returns it, when positive it returns it in a separate branch, and otherwise it moves on. The generic-comparer overload also re-reads LanguagePrimitives.GenericComparer before every field. The IComparer overload casts obj to Direction once and then casts again in each null check. The two Equals overloads use staged flag and flag2 variables to represent what is really a short-circuiting conjunction. On Action, the Tag getter assigns to a local and returns it afterward. The CompareTo overloads compare tags with num2 and num4. For item2 they compute a three-way char comparison into num6, copy that into num7, and then branch on its sign. Equals builds its result through flag variables that default to false in several else arms.

None of this is wrong. It is ceremony that hides what is being compared and in what order. I will make the code say that order directly. Each field comparison will be stored in a single int num and returned when it is not zero, and the last field's result will be returned directly. Returning on `num != 0` behaves the same as the current pair of `< 0` and `> 0` branches, because both return the value unchanged. GenericComparer is a static property, so reading it once instead of three times makes no difference. Equals becomes a chain of `&&`. That keeps the current evaluation order and short-circuiting, so fromPos.Equals is still skipped when the compass directions differ. For the Push and Pull item2 chars I will compare the fields in place and return -1 or 1, falling through when they are equal. That yields the same -1, 1 or continue result as the num6 computation.

I considered rewriting everything more aggressively, for example using a switch on Tag or collapsing the Push and Pull branches into a shared helper. I won't do that here. Keeping the existing branch structure means I can check each member against the current behaviour line by line, which matters because these members probably drive set, map and priority ordering in the planner. Any change to ordering could quietly change search results. In the same spirit I will keep `this != null` checks, the `return 1` for a null argument, and the `-1` when only the argument is non-null, even though the first check is oddly defensive.

I need to watch a few edge cases. In the IComparer CompareTo, obj is cast to Direction or Action before the null checks. Swapping the repeated casts for the already-cast local is equivalent because a cast of null stays null. The `tag - otherTag` subtraction works on small tag values (0, 1, 2), so it cannot overflow, and its magnitude stays as it is. In the Action Equals overloads, returning false after the nested ifs covers both the mismatched-item1 path and the mismatched-item2 path, which the flags used to handle separately.

Renaming num2 and num4 to tag and otherTag should also apply to the Equals overloads so naming stays consistent. The Move branches and the GetHashCode members are outside what I am touching. They still need a look to confirm they agree with the equality semantics, but they do not have to change for this.

Tests should pin down ordering across all three Direction fields, with ties on earlier fields resolved by later ones. They should cover Action ordering across tags (Pull > Push > Move), Push and Pull ordering by item1, then item2 char, then item3, and null handling in both directions. Equality tests should use values that differ in exactly one field for each variant, and tests should confirm that equal values still compare as 0.